Three lite-server methods in the local service (one check-out and two check-in variants) each store the result of the shared lite operation in a temporary variable and then return that variable on the next line. The indirection adds nothing and makes these short methods noisier than they need to be. The lite check-out and check-in paths should read more directly, with exactly the same behaviour and return values as today.

Each of these methods calls LiteServerUtils.PerformLiteOperation inside a try block, assigns the value to a local named result, and returns it straight away. Nothing reads or changes result in between, so the local is pure noise. I want to return the call directly in all three places: the check-out that passes CheckinType.MinorCheckIn as a placeholder with an empty comment, the plain check-in that always uses a minor check-in with Comment, and the variant that casts the incoming int to CheckinType. The arguments stay exactly as they are, the explanatory comments above each call stay, and the catch blocks are left alone. An exception thrown by PerformLiteOperation still lands in the same catch, because the call stays inside the try.

This is a pure readability change, so no callers or other files need to change. I am deliberately not touching the unchecked int-to-CheckinType cast here. It works the same before and after and would belong in a separate change. Existing tests for the lite check-out and check-in paths should pass unchanged. If any test is worth pinning, it is that each method returns whatever PerformLiteOperation returns and still routes exceptions through its catch block.